The test harness that rebuilds scenes in code does not match what Unity does with a loaded scene. When the game scene is built, the game manager's Start runs before its flashback manager reference is set, so Start sees nothing there. Any GameObject field set by hand before a component is wired up is also wiped out if no scene object has that field's name. Start should see every reference that a real scene would provide, so tests exercise the same setup the game does.

Today join walks a component's public fields. For every field of type GameObject, it assigns the result of looking up a scene object with the same name. When no object has that name, the lookup gives null, and join writes that null into the field anyway. Only then does it invoke the private Start. In the game setup I assign game.FlashbackManager after join(game). That was probably done because assigning it first would be overwritten with null. The cost is that GameManager's Start runs while FlashbackManager is still unset, which no real scene would do.

The fix has two parts. join should only assign a field when a scene object of that name exists, and leave the field alone otherwise. With that in place I can set game.FlashbackManager before join(game), so Start sees it. I prefer this to adding per-call exceptions or a list of fields to skip. It matches what a scene file does: references that are not wired by name keep whatever was serialized. Fields that do find a match are still overwritten as before. The doc comment on join needs to say "if there is one".

Separately, the public title field on Player only holds the TitleScreenManager while buttons are hooked up in buildTitle, so I'll make it a local there. I still need to check that nothing else reads Player.title.

A test should build the game scene and check that FlashbackManager is already non-null when GameManager's Start runs.